Importing a GAEB bill of quantities fails when a category or item position part is a letter rather than a number, such as "A" or "B". It also fails when a remark or item has an empty DetailTxt with no Text inside. Both occur in real files. They should import cleanly in every supported GAEB version (3.0 2004-07, 3.1 2007-10, 3.1 2009-12 and 3.2 2013-10). Lettered parts should be kept as written in the position number. Empty detail texts should give an empty text. Position order should stay correct once numbers grow beyond two digits.

Today the converters build each position number by running RNoPart through Convert.ToInt32 and formatting it as two digits. A part like "A" therefore throws, and the whole import stops. The long text of a remark or item is read through description.DetailTxt.First.Text.First.Node.InnerXml as soon as DetailTxt exists. When DetailTxt is present but holds no Text, that Node is null and the read dereferences it. The 2009-12 converter's remark path already checks for a null Node on its texts, and the existing test RemarkWithoutTextNodesGetsEmptyTextsIn312009 relies on that. The item path and the other converters do not check, and the test's own comment says the 3.3 converter fails on exactly this input.

For the position part, I keep the two-digit formatting when int.TryParse succeeds and otherwise append RNoPart.Value unchanged. Existing numeric bills then produce the same "01.02" style numbers, and "B" under "01" becomes "01.B". The alternative, treating everything as a plain string, would break the zero padding that current output and tests rely on. For the detail text, I only load and convert the HTML when the Node is non-null. The StringBuilder stays empty otherwise, so the text becomes string.Empty, and the 2009-12 item path's newline Replace on an empty string stays harmless.

The ordering needs attention too. Children are added before their parents, and a plain OrderBy on PosNo restores order only because every part is zero-padded to two digits. Once a number reaches 100, "100" sorts before "20" ordinally. Mixing letters in does nothing to help. I switch the sort to an invariant StringComparer with CompareOptions.NumericOrdering, so runs of digits compare as numbers. I update the comment beside it, which currently says the sort relies on zero padding.

I have to apply this in each converter. I can change the 3.2 2013-10 and 3.1 2009-12 ones directly: the category and item position numbers, the DetailTxt guard, and the sort. The 3.0 and 3.1 2007-10 converters probably need the same treatment, and I still need to check them. I also refresh the doc comment on the 2009-12 remark path, since the item path now checks the long text as well, though only the remark path checks both texts. The stale comment in RemarkWithoutTextNodesGetsEmptyTextsIn312009 about the 3.3 converter failing should go too.

In this test class, the Gaeb helper hard-codes the inner category's RNoPart as "2". I give it an optional rNoPart parameter that defaults to "2", so every existing test keeps producing "01.02". A new theory then uses one bill for all four namespace/version/date combinations. The inner category is "B" and holds a remark with an empty DetailTxt and an item with RNoPart "A" and an empty DetailTxt. The test asserts that the categories come out as "01" and "01.B". It asserts the remark is type Remark with empty text and OrderId "1". It asserts the item is type Item with PosNo "01.B.A", empty text and OrderId "2". I pick the four InlineData rows so every version's code path meets both problems.

I also want a top-level lettered category in the broader document test. Category "A" should sit after "01", "01.01" and "02", and an item "A.B" inside it should confirm that the numeric-aware sort keeps letters after numbers. One edge remains open. The default int.TryParse accepts surrounding whitespace, so a part like " 3" probably still becomes "03". I leave that as it is and do not test it.